The multirate test file still labels its material with internal job codes: the header names "Jobs S4, S5 and S12 of 010", and the section dividers read "S4 multirate", "S5 buffering and channels" and "S12 statistics buffers…". Those codes belong to a planning scheme that means nothing to someone reading the tests. The comments should say only what each part covers, matching the clean-up going on in the other signal test files, so the suite reads on its own without the old work breakdown.

Right now the opening comment of SignalMultirateTests lists jobs S4, S5 and S12 of 010 and gives each one's topic. The three section dividers repeat those codes in front of their topics. The topics are the useful part. The codes only point back to a work plan, and I want the file to make sense without it. The analysis test file is getting the same treatment: its header and dividers lose S8, S9, S10 and S16, and its S8_ method name prefixes go too.

Here I'll rewrite the header so it lists the topics directly: multirate, buffering and channels, statistics buffers, clipping warning and reports of 010. I'll keep "of 010" because the header mentions it and dropping it isn't needed to remove the job codes. The rest of the header stays as it is, including the resampling and fitting explanation and the numpy reference note. For each divider I'll just remove the code and keep the topic text.

In the parts I'm touching, the job codes appear only in comments. I haven't checked the method names in the rest of this class, so I should search it for S4_, S5_ or S12_ prefixes like the ones in the analysis file and rename any I find. Renaming a method changes test IDs, so I also need to check whether any filters or CI scripts refer to those names. Changing comments alone doesn't affect behaviour, so no new test is needed. A normal build and test run is enough to confirm nothing broke.